The Mapbox location-component bindings register their Java callback handlers against an assembly named QuavaVo.Binding.Android. The binding now ships as MapboxMaps.Binding.Android, so those handler references point at the wrong assembly. Every Register attribute needs to name the real assembly so that Java callbacks reach the invoker classes.

Each listener interface, including IPuckLocatedAtPointListener with its OnResult(bool) callback, has a Register attribute. The attribute gives the Java method name, the JNI signature and a connector string of the form "GetOnResult_ZHandler:<invoker type>, QuavaVo.Binding.Android". At runtime the connector is resolved by type name plus assembly name. If the assembly is actually called MapboxMaps.Binding.Android, the lookup of IPuckLocatedAtPointListenerInvoker probably fails, and the Java callback cannot be wired to its C# handler.

The fix is to change only the assembly part of the connector string to MapboxMaps.Binding.Android. The method name, the "(Z)V" descriptor and the invoker type name stay as they are. I won't rename the assembly back, because the project name is the intended one. The same stale suffix appears on the other location-component interfaces, such as ILocationConsumer, ILocationConsumer2, ILocationProvider and the indicator listeners, and probably on more files, so I'll search for every remaining QuavaVo.Binding.Android reference. A test should call into Java so that each listener callback fires, and check that it reaches the C# implementation.